The asynchronous completion callbacks in the CRM web service proxies read each "...Completed" event field twice, once to check it for null and once to raise it. The async completion runs separately from the code that subscribes and unsubscribes. If the last handler is removed between those two reads, the callback throws a NullReferenceException instead of delivering the result or dropping it quietly. Every completion callback should behave predictably when handlers are attached or detached concurrently. A late unsubscribe should never turn a finished call into a crash. The callbacks should otherwise behave exactly as they do now.

Each On...OperationCompleted method in this proxy follows the same pattern: call Validate, test whether the matching event (SearchByNameCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, cast the argument to InvokeCompletedEventArgs, and invoke the event through the field again. The null test and the invocation are two separate reads of the same field. Nothing ties them together.

That gap is the cause. The callback is handed to InvokeAsync, so it runs when the web call finishes. The caller meanwhile may still be adding or removing handlers. Suppose a caller unsubscribes its only handler after the check but before the call. The second read then yields null and the invocation throws. Whoever is driving the completion sees a NullReferenceException that has nothing to do with the web call.

The fix I want is to read the field once into a local of the event's own delegate type, for example AddCompletedEventHandler for AddCompleted, then test and invoke that local. Delegates are immutable, so the local keeps the invocation list as it stood at that moment, and later subscribe or unsubscribe calls cannot make it null. I considered the null-conditional Invoke form, but it is terser and depends on a newer compiler. This generated-style code may be built with an older toolset, so I will probably keep the explicit local. A lock around subscription and raising is heavier, and it would mean invoking user handlers under a lock, which risks deadlocks. The explicit copy also keeps each method's shape and comments recognisable.

There is an edge case the copy does not remove. A handler that unsubscribes just after the snapshot may still be called once. That is the usual, accepted behaviour for .NET events, and handlers should tolerate it. Nothing else should change: Validate still runs first, the args cast is the same, and Results, Error, Cancelled and UserState are still passed through unchanged. A missing subscriber still means the outcome, including any error, is dropped without notice. The existing comments saying so stay accurate.

The same racy pattern appears in the other proxy classes in this namespace. Their Add, Update, Delete and load callbacks should get the identical treatment so the proxies stay consistent. Some of those use invokeArgs as the local name rather than args, so I keep each file's naming when I edit it. Further proxies built on the same template probably need the same sweep, and I should search for any other "!= null" check followed by a second read of an event field.

A test for this is hard to make deterministic, because the failure depends on thread timing. The most useful test I can write checks behaviour. With a subscriber attached, raising completion delivers event args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber, completion returns without throwing. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should see no NullReferenceException. Reaching the private callbacks will probably need reflection or a stubbed invocation path.